The analysis module's plot-layout view model refers to enum members that do not line up with the shared model. Examples are analysis modes such as Generic, PerExperiment and PerPlate, filter types Plate and Generic, arrangement modes such as NoArrangement, and plot and chart-setting names like GridPlot and ReactionPlot. It also keeps using-directives it does not need and raises its reset notification through an oddly named handler. The file should use the real members so that it builds. Filtering, arranging and per-plot chart settings should then match how the rest of the analysis module names plot types and modes.

This view model manages the plot windows in the analysis screen. It resets arrangement state, reacts to filter changes, counts the plots that exist, handles drag and swap, applies saved chart settings, and maps each plot type to a chart-setting key. Everywhere it compares against enum members: AnalysisMode.Generic, PerExperiment and PerPlate, FilterType.Plate and FilterType.Generic, PlotArrangementMode.NoArrangement, ManualExistingDefaultMode and ManualNewDefaultMode, ChartSettingKey.PairedGroups, and plot types such as GridPlot and SummaryPlot. The neighbouring files in this module are being brought onto AnalysisMode.Experiment, Consolidated and Target, and onto Plots.AmpPlots, Melt_DerivativeCurve, Melt_DifferencePlots, RelativeQuantity and the like. So these are probably the members the shared enums actually define, and the names here need to match them.

The mapping I'm using comes from each branch's role. The per-plate multi-experiment mode that the comments call "Generic" becomes AnalysisMode.Experiment. The per-experiment consolidated mode becomes Consolidated. The per-target mode becomes Target. On the filter side, the plate filter that removes a plate's plots becomes FilterType.Experiment, and the target filter that applies to Target-mode plots becomes FilterType.Dye. For arrangement, "no arrangement" becomes Mode0, and the two manual modes become Mode_Manual_Default and Mode_Manual_Cascade. I keep the existing check that swapping is skipped under either manual mode, and I keep saved size and position applying only under the manual default mode. The initial chartKey becomes ChartSettingKey.None.

Most of the work is the plot-type switch. I want one case per real plot type. AmpPlots goes to AmplificationPlot, StandardCurve to StandardCurve, Melt_DerivativeCurve to MeltCurve and Melt_DifferencePlots to DifferencePlot. RelativeQuantity goes to RelativeChart, AlleleDetermination to DualScatterPlot, PopulationDistribution to PopulationDitributionChart (the key is spelled that way) and HRM to ZygosityChart. Any plot type with no case still falls through to the default key after the switch. The old grid, second-axis, summary and null-result cases don't correspond to these plot types, so they go away rather than being forced into a match.

OnResetGraphNotification currently checks a field named agj for null and invokes it with an EventArgs<bool>(true). The name is unclear, and it is the one place that raises the change notification by hand. I'll route it through OnDataChanged, which is probably the class's existing way of raising that event. I still need to look at whether that method sends the same true payload, because subscribers may depend on it. I'll also drop the using-directives for Agilent.AriaMx.Analysis, Generic and ModelNew.Generic.Results, which nothing here needs once the names line up. This is the same clean-up happening in the sibling files.

I'm deliberately not renaming anything in the shared enums to match this file. The other files already use the new names, so changing the enums would be the larger and riskier change. Some comments here still say "Generic mode", "PerPlate plots" or "NoArrangement". The behaviour they describe is unchanged, but it's worth noting they now describe the modes by their old wording. Edge cases stay as they are. For example, m_analysisModeList[plot.Key] is indexed directly when regenerating plots and would throw for a key it lacks. The constructor elsewhere has the same caveat.

A test should pin down the plot-type-to-chart-key mapping for every case, and check that an unmapped type yields the default key. It should check that resetting leaves both the current and previous arrange modes at Mode0. It should check that enabling the experiment filter removes only that plate's Experiment-mode plots, that disabling it regenerates plots for Experiment-mode types with saved state, and that the dye filter touches only Target-mode plots. Finally, it should check that the reset notification still reaches subscribers.